The timed skill base state runs the end-of-cast hook even when the skill is cut short: if the state exits early after the cast began, OnCastExit still fires, so whatever a skill does at the natural end of its cast can happen on an interruption too. The base also carries a per-frame cast hook and its bookkeeping, which adds surface for little value. I want OnCastExit to mean only "the cast reached its end". I also want the base reduced to start, fixed-update and end hooks, so skills behave predictably.

Right now FixedUpdate calls OnCastEnter once when fixedAge plus Slack reaches castStartTime. It then calls OnCastFixedUpdate while fixedAge plus Slack is below castEndTime, and past that it sets hasExited and calls OnCastExit. FixedUpdate also resets and sets isFiring, and an Update override uses that flag to drive OnCastUpdate each frame. On top of that, OnExit calls OnCastExit for any cast that has started but not yet ended. That merges two different events, a finished cast and an interrupted one, into one hook. A skill that puts its payoff in OnCastExit gets that payoff when it is interrupted.

I am removing the OnExit override outright rather than adding an "interrupted" flag or a second hook. Teardown that must run on any exit belongs in the subclass's own OnExit, and that override is already there to use. I am also dropping OnCastUpdate together with isFiring and the Update override. The Update path only mirrored a flag set in FixedUpdate, and it was open to frame-rate and ordering quirks. OnCastFixedUpdate is enough. The duration check and the SetNextStateToMain call under isAuthority stay as they are.

Every subclass needs a look. Any subclass that overrides OnCastUpdate has to move that logic to OnCastFixedUpdate or to its own Update. Any subclass that relied on OnCastExit for cleanup after an interruption, such as stopping sounds or effects, probably has to do that in OnExit instead. A test should check that OnCastExit fires exactly once when the cast runs to castEndTime. It should also check that OnCastExit never fires when the state exits between castStartTime and castEndTime.